Every call to Initialize hooks the library's message handler again, so re-initializing the same wrapper makes each message, such as STAGING_READY, handled twice or more. Messages should be handled exactly once per instance, however many times Initialize runs.

Right now the constructor creates the single SreAPIClass COM object that every operation shares. Initialize then builds a new _ISreAPIEvents_APIEventHandler around SreApiEventHandler, stores it in m_mainCallback and adds it to APIEvent. Nothing ever removes the earlier delegate. So if a caller initializes the wrapper again, for example after a failure or to change paths, a second subscription stacks on the first. Every library message then reaches SreApiEventHandler more than once, and state transitions and raised events repeat. Any message the library sends before the first Initialize would also have no handler.

Because the COM object lives for the wrapper's whole lifetime, the subscription should share that lifetime. I'll move it into the constructor, right after the object is created, and keep m_mainCallback as a field so the delegate probably stays referenced for the life of the wrapper. Initialize then only sets the state and PathToSupportFiles and calls SreInitialize, and its summary needs rewording. I could instead unsubscribe before subscribing in Initialize, but that keeps the subscription tied to an operation instead of to the object. A test should call Initialize twice and check that one STAGING_READY message is handled exactly once.